The check in this node view model for whether an element sits inside a DataGrid cell being edited walks the visual and logical trees with its own loop. That duplicates tree-walking that the shared UI library already provides. Use the common helper so the logic lives in one place.

IsInEditingCell currently loops upward from the element. At each step it returns IsEditing as soon as it meets a DataGridCell. Otherwise it moves to the visual parent when the element is a Visual, or falls back to LogicalTreeHelper.GetParent. It returns false once it runs out of parents. Qualefen.UI probably already has a FindAncestor extension that does this walk, and its boolean argument probably turns on the logical-tree fallback. So I can cut the method down to a FindAncestor<DataGridCell>(true) call followed by a null check on IsEditing. I still need to confirm that the flag really means falling back to the logical parent, and that the extension copes with a null starting element, because the old loop simply returned false in that case.

Once the loop is gone, System.Windows.Media is no longer needed here and Qualefen.UI replaces it. A test should cover three cases: an element nested in an editing cell gives true, the same cell not editing gives false, and an element with no cell ancestor gives false. It should also cover content reachable only through the logical tree, such as inside a popup.